A chip template file that is missing one of its required blocks currently crashes the loading code, because `chipheader`, `infos_base`, `params_recvcard_cap` or `params_extendproperty` is looked up without any check. Such a template should be rejected cleanly, with the load reporting failure, so that packaging a bad project fails gracefully and does not throw.

The model-building routine fetches the `chipheader` block through `script.FindBlock` and casts it to `DefBlock`. `RegChipModelPropertiesByDefBlock` fetches its tag the same way and then reads `defBlock.Tag`. Both calls assume the block is there. The comments in the companion change say `FindBlock` throws for a missing block, so a template with a renamed or absent block raises an exception when it should yield `false`. `RegChipModelPropertiesByDefBlock` already returns `bool`, yet the caller ignores that value for all three default blocks.

I plan to check `script.DefBlocks.Exists(x => x.Tag == ...)` before each lookup and return `false` when the block is missing. For the three property blocks I will chain the calls with short-circuiting `||`, so the first missing block stops the build. I check up front instead of catching the exception because the loader for `regvalues_default` and `attach_properties` is getting the same existence check. That keeps the behaviour consistent. A test should take a valid `chipfile.ct`, rename `def params_recvcard_cap`, and confirm that `ChipProjectToPackageBinFile` returns false and writes no output file.